The NEST stopped-contributions retrieval code no longer builds against the current shared enum libraries. It still refers to the old submission-transaction and transaction-status enums and to the upper-case message-type members (INFORMATION, ERROR), which the shared libraries no longer provide in that form. The file needs to use the current pensions submission type and status enums and the current message-type names, so the NEST module compiles again. Retrieval, polling and response processing must behave as before: the same messages at the same severities, and transaction rows recorded under the correct type and status.

This file drives the retrieve-stopped-contributions call to NEST. It sends the request and records a transaction row. When the expected completion time falls within a minute it waits, calls GetStatus and processes the result. Otherwise it reports the expected response time. It also polls by acknowledgement ID and, on a response, updates the transaction for SUCCESS, PARTIAL or FAILED. Most of those steps cast an enum to int for the helper: NESTSubmissionTransaction.RetrieveMemberNotifiedStoppedContributions for the submission type, and NestTransaction members (Requested, NESTResponded, Approved, NESTPartiallyApproved, NESTRejected) for the status. User messages use BRASAVEL.clsEnum.enmMessageType.INFORMATION and ERROR.

The break comes from the shared enums moving on. The submission type now lives in GalneRen.Pensions.Enums.NESTSubmissionType, with a member called RetrieveStoppedContributions. Status lives in NESTSubmissionStatus, with Pending, Successful, Partial and Failed. The message-type members are now Pascal-cased as Information and Error. Neighbouring NEST files are being moved the same way: Info and Summary become Information and Error, PayFrequency members are renamed, and some files gain using aliases to settle ambiguous names. In this file I write the new enums fully qualified at each use. That avoids new name clashes between the old and new namespaces, and I don't have to check which usings this file already has.

The status mapping is the part that needs thought. Requested becomes Pending. Approved, NESTPartiallyApproved and NESTRejected map cleanly onto Successful, Partial and Failed. NESTResponded has no obvious counterpart. It is used on the FAILED and acct_locked branches of the initial request, and I am recording those as Pending too. Before relying on that, I want to check whether NESTSubmissionStatus has a member closer to "responded". Those two branches also pass a literal 8 as the submission type instead of the enum, and that literal is worth a look against the new NESTSubmissionType values.

Every message severity stays at its current level, only with the new name. That includes "There are no ceased pension notices within the current period.", which is still added as an Error even though blnResult is true on that path. The two "Expected response time" formats also stay as they are: the request path converts with ToLocalTime and the poll path does not.

The stored values matter more than the names. The helpers receive plain ints, so if the numeric values of the new enums differ from the old ones, rows written from now on will disagree with existing data and with any code that reads the transaction table by number. I need to compare the underlying values of the new enums against the old ones and against whatever the helpers and the database expect. Other callers of InsertNestTransaction, UpdateNestTransaction, GetStatus and the error-insert helpers probably need the same migration, or the columns will end up with mixed meanings.

A test should use a stubbed helper to capture the ints passed on each path. That covers the request being sent, the immediate completion within a minute, a deferred completion, the FAILED and acct_locked responses, the WebException path with and without a response, and the SUCCESS, PARTIAL and FAILED processing branches. For each path the test should assert the expected submission type and status values. It should also assert that each message added to rlsBLLError keeps its text and severity, so the rename cannot quietly change what users see.